The node aggregation strategies (edge-betweenness, label propagation, priority-based spanning tree, hierarchical and k-means) call clustering helpers and data keys that the project does not provide. As a result the aggregation code does not compile, and none of these strategies can run. Each strategy should call the clustering implementations and data keys that the project actually ships, keep its current inputs and cluster-size limits, and fill the result mapper as before. This matters because layout graph node aggregation depends on these strategies to group nodes at all.

Every strategy in this file follows the same pattern. It reads its inputs from the graph context, calls a clustering routine, and wraps each node in a NodeAggregationInfo under a shared root. Edge-betweenness, label propagation, hierarchical clustering and k-means all go through a static GraphClustering class. The priority strategy reads its mapper through AggregationKeys.PriorityNodesDataKey and drives a SpanningTreeClustering object. As far as I can tell, none of these three types exists in the project. The routines that do exist live in the W3 namespace: ClusteringAlgorithms, LayoutDataKeys and NodeAggregationCore. That mismatch is probably the whole reason the file does not build.

For the four static calls the fix is simple. I point them at W3.ClusteringAlgorithms and pass the same arguments in the same order. Edge-betweenness keeps the directedness flag and the bounds 0 and graph.Nodes.Count. Label propagation keeps the node and edge weight mappers. Hierarchical clustering keeps the centre-distance delegate with average linkage. K-means keeps Euclidean distance, k capped at 10, and 100 iterations. I still need to check that the W3 signatures take these parameters in this order and that all but hierarchical clustering return the cluster count, because the code after the edge-betweenness and label propagation calls sizes arrays from that count. The edge-betweenness path indexes array[clusterIds[item]], so it relies on ids lying between 0 and num - 1. The new routine has to keep that contract.

The priority strategy needs more care because the API has a different shape. NodeAggregationCore takes its inputs through AggregationNodeDataKey and AggregationInfoDataKey. Its limits are set through SetMaximumChildCount and SetPreferredNeighborCount, and Aggregate runs it. I map the maximum cluster size to the child count and the minimum cluster size to the preferred neighbour count. The second mapping is an inference, so I need to confirm that "preferred neighbour count" really acts as a lower size target and not something looser. The old SetMinimumSpanningForest(false) call has no counterpart. The core appears to build a maximum-weight forest on its own, so I drop the call and update the comment to say so rather than keep a stale one. The priority key moves to W3.LayoutDataKeys.PriorityNodesDataKey. That key probably has to match whatever key callers use to register priority nodes, which still needs a look. I add and remove the context items with the same pair of keys, so nothing is left registered after a normal run.

I also change the named argument isRealCluster: false to a plain positional false. The second constructor parameter is probably not named isRealCluster, so passing it by position avoids depending on that name. The value and meaning stay the same: leaf entries are not real clusters, and the roots created with true are.

I could instead write local GraphClustering and SpanningTreeClustering wrappers that forward to W3. That would only add an extra layer of names for the same calls, and it would hide the parameter differences in the spanning-tree case. Calling W3 directly keeps the code honest about what runs. Other pieces the aggregation needs, such as PageRank, k-core and the task runner, are being filled in separately, so this file only has to line up with the W3 entry points.

A test should run each strategy on a small graph and check three things. Every node gets a NodeAggregationInfo whose parent comes from the strategy's cluster set. Cluster counts stay within bounds, and the edge-betweenness path does not index out of range. The priority strategy never produces a cluster with more children than GetMaximumClusterSize, and it leaves both context keys unregistered afterwards.